Cursor and button setup code casts the images it gets from WordpadInterface to Wp2Image before calling GetBitmap or GetPalette. The casts are noisy, and they tie callers to one concrete image type. Callers should use these images directly, without the casts.

Right now the cursor setup builds the UpCursor and DownCursor sprites, and the dull and bright cursor palettes, from WordpadInterface.UpCursor and DownCursor. Each call first casts to Wp2Image before calling GetBitmap or GetPalette. The button code does the same for BlueButton when it calls GetPalette and GetBitmap. Yet its GetAlternativePalette call on BlueButton already goes through with no cast. That suggests the members are now probably typed, or backed by an interface, so these methods are reachable without the cast. Or they will be once the declarations are checked.

I'm dropping the casts at every call site rather than adding a helper that wraps the cast, because the cast adds nothing if the static type already exposes the methods. I still need to confirm that the declared types of UpCursor, DownCursor and BlueButton expose GetBitmap and GetPalette. Otherwise this won't compile. Behaviour should stay the same: the same bitmap goes to the same positions (75, 35 and 75, 78 for the cursors) and the same palettes are used. A quick check that the cursors and buttons still draw with the right palettes is enough.